If a player quits to the main menu from the pause screen in the middle of the in-game tutorial, the tutorial should be cancelled cleanly. The tips panel should be gone and the radar should leave tutorial mode. The tutorial must still count as unfinished, so it runs again next time.

The tutorial tests drive a scripted input sequence through `ToHangar` and `StartTests.ToLevel`, then check `TutorialController` state and the tips panel text. No test yet covers abandoning the tutorial halfway. That path probably leaves leftovers: the `TutorialScreen` tips panel still active, `Radar.Instance.IsTutorial` still true, or the "ingametutorial" pref written as if the tutorial were complete. I want a regression test that leaves the tutorial through pause and the main-menu confirmation, as a real player would. Calling into the controller directly would skip that route.

The script submits, confirms, pauses, clicks ButtonStartMainMenu, then confirms with button2. After running 11 seconds, the last three recorded states should be LEVEL, PAUSE, MAIN_MENU. That shows the quit went through pause. The test should then assert that the tips panel is inactive, that radar is no longer in tutorial mode, and that "ingametutorial" is still 0. The last check matters most: cancelling must not mark the tutorial done. The production teardown may need a look if any of these assertions fails.